The animator clip renders and loads wrongly in several ways. A Clip Region event clips everything drawn after its shape in the frame, not just that shape. The canvas's clipping guide replaces the event clips instead of combining with them, and it is erased after the first clipped shape, so it is lost after one render. Particle state can be shared between unrelated shapes or go stale. Saved data with an unknown event type or an unnamed memory layer corrupts everything read after it. Clipping should stay with its own shape, and loading should not go wrong.

In the shape loop of the render, a Clip Region event calls SetClip on the frame's Graphics with Replace while the events run. Nothing removes that clip until the clipping-guide path runs ResetClip. So a clip set for one shape holds for every shape drawn after it. When the guide applies, ResetClip plus Replace throws away the event's clip. After the draw, the code resets the clip and sets cad.ClippingShape to an empty string, which means the guide clips one shape per render and is gone for later frames and for saving. My plan is to take a GraphicsState with graphics.Save() before the shape's events run and call Restore after the draw. Both the event clip and the guide then end with the shape. The guide is set with CombineMode.Intersect so it narrows the event clip instead of replacing it, and EventClipRegion also switches to Intersect. The clip and path are still disposed, but ClippingShape is no longer cleared.

Save/Restore is better than adding more ResetClip calls. ResetClip would also drop any clip the caller had on the Graphics before blending this item, and it cannot nest. Every exit from the per-shape block has to restore, though. One is the early continue when flag3 is false. The other is the continue for an animator shape with empty bounds inside the num6 == num4 branch. If either path misses it, the shape's clip leaks into the next shape, and the saved state would never be restored.

The particle cache key joins layer name, oid, track number and the start and end milliseconds with no separator. Different pairs such as oid 1 on track 12 and oid 11 on track 2 then produce the same string and share particle state. A "|" between the fields fixes that, and the same format has to be used in both places the key is built. The refill path is also broken. When a cached list has a different event count, it is skipped, but TryGetValue then finds the old entry, so nothing is added and the loop keeps going. The stale entry stays forever. Assigning through the indexer replaces it and stops at the first particle event.

Loading has two stream-alignment bugs. In LoadShapeEvents, an unknown type index adds a null item and does not read that event's data, so the next ReadInt32 reads from the wrong place and null entries reach the render loop. The blob has no length per event, so that data cannot be skipped. Stopping the list at the first unknown event is the honest option. The memory-layer loader reads a name byte and skips the layer body when the name is empty, which misaligns every later layer. It should always create the MemoryLayer and call LoadFromStream, then add it only when the name is non-empty.

There is also a small leak in the function that calls layer.Go(oid). If Eof, it returns null and leaves the filter on, so later queries on that layer see nothing. It needs CancelFilter before that return.

Tests should render through BlendImageAtSampleTime into a small bitmap. One pins that a Clip Region event limits only its own shape, so a shape drawn after it is not clipped. Another pins that the guide intersects with the event clip and still holds on a second render, with ClippingShape kept. Others pin that keys which used to collide now keep separate particle state, that an unknown event type ends the list without nulls, and that an unnamed memory layer does not disturb the layers after it. Older tests that expected the guide to be cleared probably need a look.